When one file system copies a file to another, only the destination's progress handlers see the block-by-block events. The source gets just a start event and a finished event. A handler attached to the source therefore cannot follow a copy, and it cannot cancel one in the middle of a file. Both sides should hear each block, with the source seeing rising Downloading events. A missing source should still leave an existing destination file untouched and should not create a new one.

Today the cross-system copy opens the source's read stream first. When that works, the destination does the buffered copy, so the Uploading blocks are raised only on the destination. The source's handlers see StartDownloadFile and FileDownloaded and nothing in between. I want the source to drive the copy when the destination can hand out a write stream, so I'll try the destination's write stream first. The blocks then arise on the source as Downloading. The buffered copy should also echo each block to the other file system, as Uploading or Downloading. It should skip Comparing and skip the case where both sides are the same system.

That order undoes the old guarantee that a missing source fails before the destination is opened. GetWriteStream at offset zero should therefore return a stream that creates or truncates the file only on its first write or flush. After the copy, the code must flush explicitly so that an empty source still produces a file. Tests that watched destination Uploading blocks must switch to source Downloading, including the cancel-in-the-middle one. The comment on the missing-source test needs rewording. A new test should register a Downloading handler on the source that cancels at the second block during a synchronize. It should pin down the following. The result is OperationCancelled. Exactly two blocks are seen, both positive and rising. The partial destination is at least the second block's count and shorter than the full file.